Several callback handlers in the PlayFab plugin name their parameter `obj`, and some UI and social scripts name theirs `obj` or `data`. The Google Play purchase validation success and failure handlers are two of them. Because of these names, readers can't tell at a glance whether a value is a result, an error, or a boolean flag. The parameters should be renamed for what they hold, such as result, error, watched, collected or valid. Behaviour must stay exactly the same. The only goal is readability for whoever maintains the purchase and cloud-script paths.

Today `ValidateGooglePlayPurchaseSuccess` and `ValidateGooglePlayPurchaseFail` both take a parameter called `obj`. In one handler it is a `ValidateGooglePlayPurchaseResult` and in the other a `PlayFabError`. Both first clear the stored gpJson, gpSig and id preferences. Then they read `CustomData` as a two-element array. The success path calls the `Action` in slot 0. The fail path calls the `Error` delegate in slot 1, passing `ReceiptAlreadyUsed` when the error code matches and otherwise `ErrorType.PlayFab` with the error message. The generic `obj` hides which of these two shapes each body is dealing with.

I'm renaming the parameter to `result` on the success handler and `error` on the failure handler, and updating every reference inside each body. I'm keeping the wording as it is: the comment above the preference clearing, the length check against 2, the slot order and the branch on `ReceiptAlreadyUsed`. I'm not renaming `data`, because it already describes the unpacked array well enough. The same treatment goes to the cloud-script success and fail handlers, where `obj.Request` and `obj.CustomData` feed the rate-limit retry. It also goes to the boolean callbacks in the ad popups, the tournament popup and the social-media login handlers.

These are private or static parameters, and C# does not let callers bind to parameter names through method-group delegates. The rename therefore can't break subscribers, though I should check that nothing calls these handlers with named arguments. There is no behaviour to test. The project building, plus the existing purchase and cloud-script flows behaving as before, is enough.